The item-tooltip code in this namespace carries noise that obscures what it computes: an empty statement after the plus-fail context string, casts that change nothing, and an explicit Object conversion on an equip-window assignment. I want these tidied away so the tooltip and equip logic reads clearly, with exactly the same output as today.

Today the plus-fail branch ends with a doubled semicolon, which is an empty statement. The magic-dodge tooltip casts both ipd.AntiMagic and mMaxMagicAnti to double before dividing. Casting only the numerator is enough: the division then happens in double anyway, so the percentage, its truncation by the int cast, and the non-finite result when mMaxMagicAnti is zero all stay as the comment describes. Storing mTargetEquipWindow[target][index] into mPlusEquipW[index] goes through an explicit (Object) cast. That conversion is probably implicit, but I still need to confirm the element type of mPlusEquipW so that dropping it compiles and binds the same way.

This is part of a wider sweep. Alongside it, the reads in the ghost-title and blackboard handlers lose their (short) and (int) casts, which probably match what readShort and readInt already return. I am not changing any logic here. A test should pin the magic-dodge text to the same truncated value, for example 3 of 10 showing 30%, and confirm that the plus-fail context string and the equip lookup give identical results.